The GEDCOM note import still relies on `Sync.Data` and its `NoteCategory` enum, which the rest of the import code is moving away from. The note handler needs to build against the shared `TaldaTor.Shared.Interfaces` note types. Notes flagged with category "1" should still be stored as research notes, and all others as general notes.

Right now the note-import handler creates or reuses an `IDbNote` through `DbNoteManager`. When the incoming category is "1" it sets the note's category to `NoteCategory.Hidden`. Otherwise it uses `NoteCategory.Normal`. The fallback path that processes a bare note line always sets `Normal`. All of that comes from `using Sync.Data`. One sibling import file is already dropping `Sync.Data`, and another sibling file rebinds a type to `TaldaTor.Shared`. If this file keeps that using, it probably ties the import project to a dependency that is going away.

The plan is to replace the using with `TaldaTor.Shared.Interfaces` and map Hidden to `NoteType.Research` and Normal to `NoteType.General`. The stored value stays the integer cast converted to a string, because `note.Category` and `CreateNote` take a string. I still need to check that the integer values of `NoteType.Research` and `NoteType.General` line up with what existing databases and readers of `Category` expect. If they differ, notes imported earlier and notes imported now would disagree. A test should import a NOTE with category "1" and one without it, covering both the new-note and the existing-note paths. It should then assert the stored category strings.